Permission checks and audit log entries for saving records use a different action value on each screen: Salvar, Alterar, Inserir, Cadastrar, INC, SAVE, and others. This makes permissions hard to configure and audit logs hard to filter. Every save should check and log one common "write" action, and every delete one common "delete" action. The ICMS obligation screen should follow the same convention.

In this file, both save paths guard the work with PermissionValidatorBLL.valPermissao on Tela.ObrigacaoIcms using TipoPermissionEnumerator.Salvar. The single-object save also writes a LogBLL.save entry with that same value. The batch save checks permission once and writes no log. Sync bridge sessions skip the check in both paths. Across the BLL layer, other screens are being moved to Gravar for saves and Apagar for deletes. If this screen stays on Salvar, a permission granted as Gravar would not let users save here, and its log entries would sit under a different action. Redefining Salvar as an alias would keep the scattered vocabulary alive, so I'm replacing the value at each call site instead.

I change only the enum value. The check order, the IsSyncBridge guard, logging inside the transaction, and the batch path's single check with no log all stay as they are. Stored permission grants and existing log rows that hold the old values probably need migrating, and that still needs a look. A test should pin down two things: a user with only Gravar on ObrigacaoIcms can save both a single object and a batch, and the single save logs Gravar.